Exporting a register to Access with the "don't add table" path fails. The source MDB is never copied to the desktop under the dated name because the source path is built wrong, so the export probably has no file to fill. The Albo Generico export with upload to the site should leave the dated MDB on the desktop with the register rows, and that file should reach the FTP server.

In both places where `_addTable` is false, the code calls `System.IO.File.Copy` to copy `pathFile + "\\" + nomeFile + ".MDB "` to the user's desktop as `nomeFile_<date>.MDB`. That source string ends in a trailing space after the extension. `File.Copy` does not reliably treat "X.MDB " as the existing file "X.MDB", so the copy probably throws or finds no file. The next line then builds `pathAccess` on the assumption that the desktop copy exists. The fix is to remove the stray space in both copies. I will not add a Trim or a wrapper. The literal itself is the bug, and the destination string and `pathAccess` already use ".MDB" with no space, so they stay as they are.

Other callers may build MDB paths the same way and probably need a look. A test should drive the Albo Generico export from the UI with Access format and no sanctions. It should confirm the dated desktop file contains the inserted register row and that the FTP server now holds byte-identical content as ALBO.MDB. It should also check the confirmation and success messages in order.